The weapon display page's rotating highlight animation misbehaves across page visibility changes. The chain that turns each transform in the rotate set runs forever. Once started, it keeps going after the page is hidden, because disabling the page only stops the dismiss button's tween. Starting it again piles a second chain on top of the first, which speeds up and scrambles the rotation. The animation should run only while the page is visible. There should be exactly one chain at a time. It should pick up again when the page is shown again for a weapon that is already downloaded.

Right now StartRotate tweens the current _rotate transform's eulerAngles to the target Y angle over `time`. On completion it snaps that transform back to zero and runs a zero-length "wait" tween for WaiteTime. After that it advances rotateIndex, wrapping to 0 after the last entry, and the chain goes on indefinitely. None of these tweens carry an id. OnDisable calls _MissBtn.DOKill(), which touches only the button's tweens, so the rotation keeps running on a hidden page. Every extra call to StartRotate, such as on a refresh, starts another independent chain that advances the same shared rotateIndex. That is why the motion doubles up.

I want one handle on every tween in the chain, so I'll tag each DOTween.To with SetId(this) and kill by that id. DOTween.Kill(this) at the top of StartRotate makes any new start replace the running chain. The same call in OnDisable stops it. The chain rebuilds itself from OnComplete callbacks, so killing the pending tween ends the loop, since the completion never fires. I prefer this to storing a Tween or Sequence field, because the chain spawns a new tween at each step and a field would have to be reassigned every time. A shared id covers all of them for free. In OnEnable I'll call StartRotate again, but only when weapondata is non-null and IsWeaponDownloaded() is true, matching the idea that rotation belongs to a ready weapon. Other places that call StartRotate probably use the same condition, and that's worth checking.

Edge cases: killing mid-rotation leaves a transform at a partial angle and rotateIndex wherever it was. The restart then continues from that index rather than 0, which seems acceptable. A test should show that calling StartRotate twice leaves one active chain. It should also show that no tweens with this id survive OnDisable, and that re-enabling with a downloaded weapon starts the rotation again.